When the date tree is refilled, for example after an import, the list tied to the selected period is not read again. The user keeps seeing stale records, such as imported terminations that are missing, until they click a node by hand. After a refill, whatever was selected, the root or a period node, should be selected again and its list reloaded.

The refill routine clears the root's children and rebuilds year and month nodes between inicio and fim. Clearing them drops any selected child node, and nothing reselects it. If the root was selected, it stays selected, but no selection event fires. Either way the form's list is not refreshed. The test that imports into the termination form and expects the new record in the list afterwards depends on this.

Before clearing, I'll remember the Tag of the selected node if it isn't the root, and also whether the root itself was selected. After rebuilding, I'll search the new nodes recursively for a Tag that is Equal to the remembered one. Comparing node references would fail because the nodes are new objects, so this relies on Tag values having value equality. That probably holds for the period types, but it needs a check. Setting SelectedNode on the found node fires AfterSelect. For the root, setting SelectedNode to the same node probably raises no event, so I'll call OnAfterSelect directly. If the period no longer exists in the new range, the search returns null and nothing gets selected. A test should pin down that the list is reloaded for the root case after an import.